The shared enumerations for units, metric prefixes, rounding modes and analysis timing references have been renamed across the Lancer code. The analysis timing parameters class still uses the old member names, such as the seconds unit, the nano prefix, and the Start and Trigger timing references, so it no longer builds against the shared definitions. Bring this class in line with the current names so it compiles again. Offset, length, range and acquisition-length behaviour must stay exactly as it is, and the default and selectable start references must stay the same.

This class builds the analysis timing cells in CreateChildren. Their defaults use seconds as the unit, the nano prefix, a rounding mode and three significant figures. The start reference is an EnumCell<TimingReference> named "anStartRef" with Start as its default, and its range is limited to Start and Trigger. The rest of the class works in seconds. It reads offsets, lengths and precharge with GetValue or GetValueDecimal, sets ranges with SetRange, and branches on the start reference: Start means "from the acquisition start", and Trigger or Auto means "relative to the trigger position". Some places compare against Start instead of naming the trigger values, for example the auto-offset logic and the trigger-position formulas in the acquisition length calculation.

The shared enums now use new names. UnitsType uses short symbols, so seconds is s and watts is W. MetricPrefix uses letters, so nano is n and mega is M. TimingReference is consolidated: the trigger-flavoured names (Trigger, TriggerTime) become TriggerPoint, and the start-flavoured names (Start, Acquisition, Beginning) become AcquisitionStart. The old names no longer exist, so every use in this file has to move. Other plugins and measurements are being updated the same way.

I am doing a straight rename and not adding obsolete aliases to the enums. Enum aliases share their numeric values, so a switch that names both the old and the new member gets duplicate case labels. The other files also already use only the new names, and a single spelling keeps the code base consistent. The RoundMode value needs more care. Nearest is not among the current names. Significant matches the sigFigs of 3 set right next to it, and the frequency, span and RBW formatting elsewhere also moves to Significant. I still need to check how the display of these nanosecond cells actually renders with it.

The risky spots are the comparisons against the start reference, not the switch cases. "!= Start" becomes "!= AcquisitionStart", and "== Start" in SetAutoAnalysisOffset becomes "== AcquisitionStart". These only stay correct if AcquisitionStart has the same meaning Start had. Auto must still fall into the trigger-relative branch, and any value other than AcquisitionStart must still reach the trigger formulas. The trigPosn guards against 0 and 1 stay as they are. Persisted settings also need a look: if the ISDB stores "anStartRef" by member name, saved setups that contain the old names may need mapping when they are loaded. That is probably handled wherever the enum itself changed, but I should confirm it.

Nothing else in this file changes. The arithmetic, the m_oneSymbol and m_minTime bounds, the m_refreshRequestedRanges reset and the SetSourceAcqLength path all stay the same. The other consumers of these enums are being updated alongside this file, and I should search the solution for any leftover old member names.

Tests should pin down these behaviours:
- The start reference defaults to AcquisitionStart and its range is exactly AcquisitionStart and TriggerPoint.
- With an acquisition-start reference, the offset range minimum is 0 and the offsets are read directly.
- With a trigger reference, the minimum becomes the negative trigger percent and the offsets are shifted by the trigger position.
- The computed acquisition length for a trigger reference with a mid-record trigger position matches the value from before the rename.
- Cells in seconds still report and accept values in seconds.